The drop-down pick lists built from the Fenvalix.Common enums show every member. That includes names such as Source, Census or eNavUser in ENavigation_Class, which other code switches on and which users are never meant to choose. These internal members should be left out of the lists. They must stay in the enums so existing code keeps compiling and working.

Today ENavigation_Class ends with a run of members that carry no EnumLabel: Source, SourceReposSelection, SpecialColumns, ViewNavigation, Census, ClassExternal, Template_Group, eNavSourceTemplate and eNavUser. The shared helper builds the binder list from Enum.GetValues. It keeps every member, so these internal names show up beside the labelled choices. Missing labels can't be the filter, because some enums have user-facing members without labels too. The same problem shows up in several other enums, such as ESortType, ETemplateGroupClass and EResearchTaskType.

Deleting the members would break the code that switches on them. So I mark them with the standard System.ComponentModel Browsable(false) attribute, and the helper skips any field that carries it. Browsable already means "hide from UI" and needs no new attribute type. Each affected file needs the using directive. In the check, a value with no matching field, for example a combined flag, should still be listed. Members that share a value with a hidden one probably need a look. A test should assert that the Browsable(false) members are missing from the binder list and that the labelled ones are still there.